The Stock forms still depend on the DataQuery assembly. This form also compares its window state against constants on CalmeNex.MyFrame._View票. We want the form to build and run without DataQuery or those constants. The add, edit and browse states must still set the controls correctly.

Today the load path compares _WindowState with CalmeNex.MyFrame._View票.MDIChild_AddNew, MDIChild_Edit and MDI_BrowseShow. Add-new and edit call setControlsEdit, and browse calls setControlsReadOnly. The file also has a using for DataQuery. We are removing that dependency across the Stock forms, and the sibling forms now compare against plain state strings: "窗口新增", "窗口修改" and "窗口只读". This form should use the same literals, so every form agrees on what the caller passes in.

I'm keeping the branch structure and its outcomes exactly as they are and only changing the comparison values. I'm also dropping the DataQuery using here. What still needs a look is whoever opens this form: it probably has to set _WindowState to these same strings now, or no branch matches. A test should open the form in each of the three states. Add-new and edit should leave the controls editable, and read-only should lock them.